Many methods and parameters in the automation bridge have names that don't describe what they do or what they receive. The MCP tool layer passes "properties", "scope", "target", "path", "scale", "element" and "parameter", but the bridge calls them things like includeAll, query, name, index, label and arguments. Helpers named DialogViewModelState, RefreshForeground and GetWindowTree really return the selected dialog, read the active tab and list tabs. This misleads anyone following a tool call into the bridge. Please rename them to match their behaviour and the tool arguments, with no change in behaviour or in the MCP tool interface.

Right now the bridge's names work against the reader. GetTree takes includeAll, but the dispatcher fills it from the "properties" argument. GetClickables calls its first argument query, but it receives "scope". GetElement(name, scope) receives "target" and "path" and hands them to UiAutomation.Get. Screenshot calls its second argument index, but the dispatcher passes "scale" with a default of 1. PressKey calls the element label. InvokeAction uses action and arguments, while the dispatcher comment talks about "parameter". WaitFor uses condition and timeout. Someone reading a tool call and then the bridge has to translate every name in their head.

The private helpers are worse. DialogViewModelState doesn't hold state. It looks up the ChromeTabItem selected in the main window's TabbedWindowViewModel and returns its dialog, so SelectedDialog says what it does. RefreshForeground refreshes nothing. It marshals to the UI thread, builds an object holding activeTab, and the action methods await it and throw the result away, only to make one round trip through the UI thread after the action. ReadActiveTab describes that honestly. AddContext's flag is named truncated, but Screenshot passes its desktop boolean, and the flag only decides whether activeTab is attached. So it becomes isDesktop, and the comment that says the desktop result is "passed as truncated" gets fixed to match. GetWindowTree returns the list of open dialogs with an index and a selected flag, not a window tree, so ListTabs fits. GetElement becomes GetValue to match the get/set pairing with SetValue.

I'm renaming on the bridge side, not the other way round. Changing the MCP argument keys or tool names to match the old bridge names would break every client that already sends "target", "path" and "scale". The wire contract stays exactly as it is. Only C# identifiers change, and the bodies stay the same. For timeoutSeconds I still need to check that UiAutomation.Wait really treats the value as seconds before putting that unit in the name.

The public renames have callers. In the McpTools dispatcher, qualafen_ui_get has to call GetValue and qualafen_ui_focus has to call ListTabs. I'll search the rest of the project for GetElement, GetWindowTree and the old helper names in case anything else calls them, since this is a partial class and other parts may use DialogViewModelState or RefreshForeground. While I'm doing this pass I'm fixing similar misleading names nearby. EnsureMarketsAsync's result has a HasError() that returns true when Error is null, which needed a comment to explain it, so it becomes IsOk() and the comment goes away. AppInfoService uses testDataDir for the real data directory and for the temp directory. ExchangeListViewModel has SetBusyAsync, which loads the list, and two overloads called SelectExchangeAsync that actually remove and rename.

There are a few edge cases to keep intact. Screenshot still treats "desktop" case-insensitively, and only the window mode gets activeTab. SelectedDialog still returns null when there's no main window, data context or selected tab, so activeTab can still come out null. The blank-target and "#n" index handling in the tab lookup also stays the same.

For tests, the dispatch for each tool name should reach the same bridge behaviour as before. The cases I most want covered are qualafen_ui_get and qualafen_ui_focus, because their target methods change name. A window-mode screenshot should still include activeTab and a desktop one should not. The ambiguity annotation on get, set and invoke should still key off the target string. Since nothing about behaviour is supposed to change, existing tests should pass once references are updated.